The plotter properties page no longer builds. The shared discovery and plotter-type enums have been renamed, so `DiscoveryDeviceType.Projector` no longer resolves. There is also an ambiguous `Window` reference. Showing the projector's device status needs to work again, with the same behaviour as before.

The projector status action calls `CallabexDiscoveryWizard.ShowDeviceStatus` with the found window, `Plotter.MachineInfo.ProjectorIpAddress`, the discovery device type and null. The device-type enum has been renamed across the discovery code. In the wizard states, `Conductix` has become `CallabexTableController`, so `Projector` here has to become `CallabexProjector`. Nothing else about the call changes. I am not adding any mapping or compatibility alias. Every caller is being moved to the new names together, and a second name would only keep the old naming alive.

The file also picks up `Window` from more than one imported namespace, probably because something in the Quaneren usings now exposes a type with the same name. An alias to `System.Windows.Window` settles that without qualifying each use. The remaining enum renames, such as `Default` to `Unknown` for `QuanerenPlotterType`, still need a search in this file. A test should check that opening projector status passes the projector device type and the configured IP address.